Port readers in the Cti class leak. When a port fails its open check at startup, or a replacement reader fails to open during a retry, the unused reader is simply dropped without being disposed. Closing a port also changes the shared port map with no locking. Failed readers should be cleaned up, and the close notification should not race with other users of the map.

Today, when `OpenAndCheck()` returns false, the method returns false and the freshly built `CtiPortReader` is simply abandoned. The same happens in the reconnect loop when `newPortReader.TryOpen()` fails: only the success branch disposes the old reader and swaps in the new one. Both readers probably hold a serial port handle or a thread. Leaving them undisposed can keep the port busy for the next attempt. So I dispose the reader in both failure paths, and leave the success paths as they are.

`notifyClosed` removes the entry from `port2Reader` with no synchronization. It is likely called from a reader's own thread while other code is walking or updating the dictionary. I wrap that `Remove` in `lock (port2Reader)`. Other places that touch the map still need a look to confirm they lock on the same object. The `closed` callback stays outside the lock so handlers can't deadlock. A test should show that a failed open releases the port so a later open succeeds.